When an AI car leaves one right-of-way zone while still inside another, overlapping one, it loses the hold line and right-of-way state that the other zone gave it. It can then drive through where it should yield. An AI car should lose that state only when it exits the zone that actually handed it over.

Right now OnTriggerExit takes the car out of listOfAIVehicles, which is harmless if the car was never added, since List.Remove just returns false. It then always sets rightOfWayHoldLine, isInRightOfWayTrigger and rightOfWay_Trigger on the AI car controller to null or false. The trouble is that the controller holds only one zone reference. When zones overlap, or the heading check means this zone never took the car at all, exiting this zone wipes state that another zone set. That is the cause of the bug.

The smallest fix is to reset those fields only when the controller's rightOfWay_Trigger is this zone. The list removal stays unconditional. I could have checked membership in the list instead, but ownership is what the reset is meant to follow. The truck driver branch probably needs the same look. A test should cover two overlapping zones: leaving the first one must keep the hold line from the second.